When the video player hits a playback error, the error is only written to the log and the user gets no feedback, so they are left facing a broken video with no way forward. They should see an error dialog, and confirming it should exit the app cleanly.

Right now OnErrorReceived in UIVideoPlayer only calls Debug.LogError with the message from the VideoPlayer. Nothing is shown on screen and nothing reacts to the failure, so playback simply stalls. The project already has a shared message box reachable through UISystemMain.Instance.UIMessageBox, and an EMessageBoxType value, eVideoPlayingError, whose title, content and button name I can pull through GetTitle, GetContent and GetButtonName. Using that keeps the wording in one place instead of hard-coding strings here. For the button callback I'll start GameManager.Instance.SDKRequest_QuitUnity through StartInnerCoroutine, the coroutine that hands the exit to the host SDK.

The error callback can probably fire during startup or teardown, when the UI system may not exist yet. So I keep the log call unconditional and guard the dialog on both UISystemMain.Instance and its UIMessageBox being non-null. GameManager.Instance is used without a check. I should confirm it is always alive by then. A test should confirm that a forced playback error shows the dialog with the eVideoPlayingError text, and that pressing its button calls the SDK quit.